The names of the three game types ("Deathmatch", "Team deathmatch", "Capture the flag") are written out twice in the setup form. They appear once when the limits table is built, and again when a map's summary line is added to the map list. If one copy is edited and the other is not, the list labels stop matching the table headings. Both places should draw on a single set of names.

In the constructor, a local `types` array holds the three game type names and is used while the defaults table is laid out. The method that sorts a map into `dm`, `tdm` or `ctf` builds its list label with its own literals: "Deathmatch", "Team deathmatch" and "Capture the flag". The names are spelled the same way today, but nothing ties the two copies together. A typo fix or a rename in one place would silently diverge from the other.

My fix is to move `types` out of the constructor and make it a private static readonly field next to `defaults`. The map-adding code then indexes it: 0 for DM, 1 for team DM, 2 for CTF. That matches both the order of the `if`/`else if`/`else` chain and the row comment on `defaults`. I am choosing a field over an enum or a lookup function because the table loop already indexes the array by row, so the row order remains the single source of truth. The constructor loop should still find `types` by name, so I expect no other edits, though it is worth confirming that nothing else declares a local `types`. A test should check that adding a DM, a TeamDm and a CTF map produces list entries prefixed with the same text as the matching table headings.